The pond near the end of the level is named just "Estanque", and a test finds it by that name. Now that the level's base is being built in the same scene, that generic name could also be used at the start, and the test might then check the wrong object. The end pond needs a name that is unique and clearly marks it as the one at the end.

Right now the end section creates an object called "Estanque" at (-15, 0.8, 306). It holds a "Superficie_estanque" surface cube and an Agua_unity component. FinalTests collects "Farolas", "Luces_pasillo", "Estanque" and "Pila_cajas" with GameObject.Find. It then checks that their children switch off and on together depending on camera distance. GameObject.Find returns whichever match it hits first. If the level base, which is growing with tutorial signs, boxes and zones, ever adds its own pond, that check could quietly test the start object instead.

I could keep a static reference for the test to use. But the tests already look things up by name, and the end section already uses a "_final" suffix ("Muro_final"). So I'll rename the pond to "Estanque_final" and change the string in FinalTests's lejanos array to match. The child "Superficie_estanque" keeps its name because nothing here finds it directly. Any other lookups of "Estanque" in the project still need a check. The existing near/far assertion on lejanos is the test that pins this down.